Saving a door configuration can crash when one of its access point sides (side A or side B) does not exist. The save should finish for whichever sides are present and skip the missing side, so that doors without both sides configured can still be saved.

Right now the save path assigns the side headers straight onto APSideA.Name and APSideB.Name. After the door's block ends, it calls SaveCameras for both sides without checking them. If either access point is null, the first of these touches throws a null reference. Within the door block the name assignment fails first, and outside it the SaveCameras calls fail. A door with only one side, or one whose access points have not been created yet, therefore cannot be saved.

I am guarding each use separately rather than returning early when one side is missing. An early return would also skip setting Door.MainUnit, skip SaveAccessPoints and skip the other side's cameras. With per-side checks, the existing side still gets its name and camera connections saved. Whether SaveCameras itself tolerates null is still worth a look, but a check at the call site is clear enough. A test should save a door with one side null and confirm that no exception is thrown and that the remaining side's name and cameras are stored.